The replay seat panel code uses local names that are hard to follow: the seat component is just `np`, and the method that builds seat positions names a single `SeatVector2` `seatV3`. That clashes with the `seatV3` position list used elsewhere in the class. These names should read clearly without changing any behaviour.

The method that spawns seats fetches the `RePlaySeatItem` into a variable called `np`, then sets its number image and adds it to `rePlaySeatItemList`. The name says nothing about what it holds. The position-building method loops over indices, computes column and line, and stores a `SeatVector2` under a local named `seatV3`. Yet `seatV3` is also the name of the collection of `localPosition` values that the spawning code appends to, probably a field. A local with the same name hides it inside that method and suggests a link that isn't there. I'll rename the component variable to `replaySeatItem` and the per-index value to `seatVector`.

This is purely cosmetic. The X and Y arithmetic, the `dic.Add(i, ...)` key, the image path built from `key`, and the list insertion all stay the same. I just need every use in each scope renamed consistently so the code still compiles. No test needs new assertions beyond the existing seat layout still coming out identical.